In the Android app, the code that opens the portfolio performance page names its fragment variable `editnamefrag`. That name suggests an edit-name screen, not the performance view it really builds. Readers are misled about what the block does. The variable needs a name that matches its purpose, with behaviour left exactly as it is.

After showing the progress dialog if it is not already showing, this block creates a `PortfolioPerformanceMainFragment`. It copies `portfolioId`, `dateOfInterest`, `siteRefNo` and `IsRenneren` into it. Then it begins a transaction that detaches the fragment, replaces the content of `frameLayoutpagesFragholder` with it, attaches it again and commits. The only problem is the local name `editnamefrag`. It reads as if the fragment edits a name, and it has probably been copied from elsewhere. Anyone maintaining this navigation is misled by it.

I'll rename it to `performanceFragment` in every place it appears. That covers the declaration, the four property assignments and the Detach, Replace and Attach calls. The Detach-then-Attach of a brand-new fragment around Replace looks odd, and it probably does nothing useful. Still, I'll leave the transaction order alone so this stays a pure rename. Because the variable is local, nothing outside this method is affected. No test is needed beyond checking that the code still compiles and that choosing a date still swaps in the performance page with the same inputs.